In the contractor-attribute query test, the local holding the attributes grid is named `bad`. The name suggests a faulty grid, which misleads anyone reading or debugging the test. It should be renamed to say what it holds, with no change in behaviour.

The test fetches "atGridView" from the form and stores it in a variable called `bad`. It then uses that variable to click the kt_val cell, enter query mode with F11, type "2%", run the query with F12 and check that the first row shows "222". Nothing about the grid is bad. The name is unclear and does not fit the comment above it, which speaks of "the attributes". Neighbouring code names grids after what they hold, such as `k` for the contractors grid. So I'll call this one `at`, after the control name and the kontrahenci_at table.

This is a plain rename inside one block. All four uses must change together: the Get cast, the Click, the Type and the Assert. I need to make sure no other `at` already exists in that scope, which would cause a clash. The test keeps checking exactly what it checks now, and it should still pass with the same outcome.